The XML helpers in ModelXmlExtensions no longer line up with the configuration node API that the rest of the model code now uses. Other code reads block data through `BlockInformation` and passes a `WorkspaceHandle` when it builds moniker and attribute specifiers. These helpers still use the older member names, and they record the translated moniker subscription through an odd, specialised call. Block lookup and moniker translation should work against the current node API, with no change in behaviour.

Today `FindBlockElement` starts from the `DeviceDescription` element. If the node's block info is a reference, it narrows to the single `Block` descendant whose `Index` attribute equals the item's `BlockIndex`. `Single()` still throws when none or several match, which keeps the existing strictness. The moniker translation helper reads the symbol name and picks the reference identifier from the block info when it is a reference. It then builds a `TranslateMonikerSpecifier` from the node's `CallContext` and calls Begin/End back to back. `EndTranslateMoniker` blocks, so the empty callback never matters. Finally it records the subscription with `AddTranslationMON`. The other updated code reads `BlockInformation` and passes `WorkspaceHandle` into the specifiers, so these helpers are out of step with the interface.

I want a rename only, not a redesign. Block info comes from `BlockInformation`, including the lambda inside the `Where` and the redundant reassignment in the reference branch. I leave that reassignment as is so the logic stays identical. The specifier gets `WorkspaceHandle` where it had the node's context, while the caller's `callContext` stays as the last argument. The subscription is recorded with a plain `Add` on `xmlDoc`, which is probably a collection-style member on that type; I still need to check that `Add` accepts an `IMonikerSubscription` and keeps the same semantics as the old call. I am deliberately not touching the synchronous Begin/End pattern or the unchecked translate status. Other callers such as the resource-file processor treat that status differently, but changing it here would change behaviour.

A test should pin down three things. A referencing node resolves to the `Block` with the matching `Index`, and a non-reference node gets the root element. The specifier carries the node's `WorkspaceHandle` and the given symbol name. Exactly one subscription with that symbol and reference identifier lands in `xmlDoc`.